The test classes each carry their own private copies of the helpers that find a named control on a form and fire a control's protected On... handler. The copies have drifted apart. The UI tests should share one definition of these steps so they behave the same everywhere.

Today ReportManagerTests has its own private Find and its own Raise. Its Raise looks up the method only by name and binding flags. GridJobsTests has a Raise that also passes the argument type to GetMethod. ReportJobsTests has yet another Find, typed on Form rather than Control. The name-only lookup is fragile: if a control has more than one non-public instance method with that name, GetMethod cannot pick one, so it can throw. I'll put one Find and one Raise in a public module next to the Dialogs class. Raise will use the type-qualified lookup, because that is the one that resolves overloads.

Because it is a module, ReportManagerTests can keep its unqualified calls to Find and Raise. It can also drop its Reflection import. The module file then needs System.Reflection imported for BindingFlags, which I still need to check. GridJobsTests keeps its own overload, which takes the method name first, supplies the default view and calls Application.DoEvents. It has to call FormSteps.Raise by its full name, so the call doesn't resolve back to itself. Matching on e.GetType() means I should check that KeyEventArgs and the other argument types exactly match each handler's declared parameter. The existing UI tests should pass unchanged.